In remote mode, the SOLO Inputs tab has no way to read the input configuration from the device over SMS or to send the edited input names back. The Intercom tab and the other grid tabs need the same Read and Send buttons. They should appear only when remote mode is enabled and stay hidden in local mode, so that every configuration tab can be managed remotely in the same way.

The Inputs view derives from EntriesGridView. Today it only builds its InputsModelView inside CreateModelView, binds the inputs to the grid and returns the model view without keeping it. Nothing handles remote read or send. The Outputs tab gets its buttons by letting RemoteButtonsAppereance dock a panel onto the control at runtime. That helper is being dropped in favour of a real right-hand column in the base class. The base now owns a two-column `table` whose last column holds the Read and Send buttons, and it declares `buttonRemoteRead_Click` and `buttonRemoteSend_Click` as abstract. So Inputs must override both handlers, or it won't compile.

In the constructor I call InputsAppereance.RemoteWindow or LocalWindow on `table` with its last column index, depending on MainController.Instance.RemoteModeEnabled, so the column is widened or hidden to match. Send needs the model view, so I keep it in a `_mv` field. The field is only set once CreateModelView runs, and it's worth a look that this always happens before a click. Read asks for confirmation and then issues an SmsReadOperation for PIN with "IN1". Send confirms and passes the Name of each input to SendConfiguration with `false`, as the other tabs do. A test should check that the buttons only show in remote mode, that cancelling either confirmation sends nothing, and that Send passes exactly the configured inputs' names.